Right-clicking a survey line node outside Survey and Pilot can crash when there is no survey line manager or no current line. Instead, the Average, Data Segment and Save As menu items should simply be disabled, so the context menu opens normally.

Right now `isCurrentLine` is worked out by casting `GetCurrentLine(surveyLineManager)` to `FSurveyLine` and reading its `FileName` in a single expression. If `surveyLineManager` is null, or the current line comes back null, that dereference probably throws a `NullReferenceException`. I'm inferring that from how `GetCurrentLine` is used here, and its real null behaviour still needs a check. The handler then dies before `tsmAverage`, `tsmDataSegment` and `tsmSaveAs` get their `Enabled` state set.

I'll split the expression. First I fetch the current line, but only when the manager is non-null. Then I compare against `e.Node.FirstNode.Text` only if that line exists. When there's no line, `isCurrentLine` is false and the editing items stay disabled. That matches the rule in the comment: the items are enabled only for the current line.

I'm not adding a guard on `e.Node.FirstNode`. That path is unchanged and still needs a look on its own.

A test should cover three cases:
- a null manager leaves the three items disabled without throwing;
- a null current line does the same;
- a matching node with the localized 4782 suffix still enables them.